The scan tests check that manual discovery of the E-Hub 2.0 lists the hub and lets the user in. Nothing checks what comes after that. Once the hub is discovered, the publish page should list it as a publishable device, because the hub's descriptor has a cloud page. Without a test for this, publishing could quietly break for the hub. Add a test that runs the same discovery and then confirms that the publish page lists the hub with serial number EHUB0001.

Today the whole setup lives inside ManualDiscoveryListsTheEHubAndLetsTheUserIn. It copies EkipEHub2.xml from the shipped DeviceDescriptors folder into PathHelper.DeviceDescriptorPath, starts hub discovery and pumps Application.DoEvents until a timer stops. It then sets HubPassword and asserts on HubCollection, NetworkAdapterSerialNumber and AllowLetMeIn. A publish test needs that same discovered state. Copying the setup a second time would make the two tests drift apart, so I will move the setup into a private static helper, discoverEHub. It returns the provisioning SmartVisionViewModel, and each test takes the child view model it needs: "HubDiscovery" for the existing assertions, "Publish" for the new test.

On PublishViewModel, LoadPublicableDevices is non-public and returns a Task. I would rather not change production code just so a test can reach it. So the test will call it by reflection with BindingFlags.Instance | NonPublic, cast the result to Task and Wait on it. Waiting on the UI thread could deadlock if the method depends on a synchronization context. The discovery step already pumps messages, so this probably works, but I need to check how the loading code is written. Reflection is fragile if the method is renamed, but it keeps the change inside the test file.

The new test should pin down that PublicableDevices has exactly one entry and that its SerialNumber is "EHUB0001". That matches the serial the discovery test already asserts. The existing discovery assertions stay as they are, only fed by the helper.